When an order line is copied from a source line that has no internal note loaded, the copy comes out with no attachments, even though the source has some. A copied line should always carry the source line's attachments, whether or not its internal note is loaded.

The OrderLine copy constructor copies work order lines and then the source's attachments. After that it handles notes. If the source has an InternalNote, it wraps it in a new CommentsBuffer. Otherwise it apparently falls through to this.Init(order, false, true, false). The comment there already warns that Init replaces the custom note with a freshly loaded buffer. It probably resets or reloads Attachments the same way, which throws away the attachments just copied. That would explain why only lines without a loaded internal note lose them. I could change Init's arguments or skip the call, but Init likely does other setup the copy needs.

The smaller fix is to copy the attachments after the note handling, the same way CustomNote is already handled after Init. Each Attachment is still re-parented to this through new Attachment(attach, this). When the internal note is loaded, the result is the same as before.

For a test, I want a saved order loaded without extras. I'll build a source OrderLine from it, add an attachment in memory (not saved) with a description, copy the line, and check that the copy has exactly that single attachment with the same description.